The excess tests carry their own helper for putting the launched player into the menu. They also have two overlapping blessing tests: one opens the excess panel directly, and the other goes through main-view button 10. Other suites such as the Kakao and purchase tests each reach the menu in their own way. I want one shared way to enter the menu after launch, owned by the launch tests. The blessing coverage should be a single test that starts from the real menu, taps button 10, and then checks the blessing, the title and the prize panel.

Today the excess test class defines an internal static Menu() that sets the help state to H2S_STATE_END, sets ur_level to 25, loads "Menu2_" and runs three frames. A separate fact, MainViewButtonTenOpensThePanels, uses that helper to press button 10, wait for the BlessingManager count, check "3/7", check that CompoteManager exists, and claim the "Gems x20" prize. Next to it, BlessingShowsCountThenPrizeGreysStart gets its ExcessManager from Open() and checks the count, the name, the title and the greyed start collider. These two tests overlap, and the menu entry belongs with the launch code rather than in this class.

LaunchTests now gets an internal Menu() that does the same steps and also clears EngineLoop.Errors. The Kakao and purchase suites call it too. So I remove the local helper and the duplicate fact from this class. The main blessing test becomes the menu path: LaunchTests.Menu(), one second of engine time, ButtonOnClick with 10 sent to TALVENOMainView, then a wait until a BlessingManager exists and its count text is non-empty. I fetch the manager by name instead of through the ExcessManager child lookup. I find the ExcessManager with FindObjectOfType only for the title assertion. I keep the CompoteManager presence check from the deleted test. The rest of the existing body stays unchanged, including the start collider check and what follows it.

One point needs care. The wait has to guard against a null BlessingManager, because the panel may appear a frame or more after the click. Errors are now cleared inside Menu, so errors from the menu load no longer pollute later error assertions. I should check that Open() is still used by the other excess tests and not left dead. I should also check that dropping the old test's "Gems x20" prize claim loses nothing, since the remaining test body probably still covers prizes. The test should pin down "3/7", "Daily Blessing", the "Blessings" title, the CompoteManager being present, and an enabled start collider before the prize.